A page size of 0 is meant to mean "return everything". Today each repository handles that on its own, copying the same special case before calling the paged Cosmos query, and those copies can drift apart. The rule should live in one place, so that every paged query behaves the same when the page size is 0.

In the notifications repository, `ListAsync` checks `filter.PageSize == 0`. When it is 0, it wraps the result of `_cosmos.QueryAsync` in a `Page<Notification>` with `new PageMetadata(filter)`. Otherwise it calls `QueryPageAsync`. The base repository's `PageAsync` repeats the same branch. The need comes from `QueryPageAsync` itself: it has no notion of a zero page size, so every caller has to guard against it. I'm moving the check to the top of `QueryPageAsync`, where it returns the full result of `QueryAsync` with the same `PageMetadata`. Then `ListAsync` and `PageAsync` simply delegate and no longer need `async`. I prefer this to keeping the helper in the base class because some repositories, like this one, call `_cosmos` directly and would skip that helper. Other direct callers of `QueryPageAsync` probably still need a look for leftover copies of the check.

A test should cover two cases. With a page size of 0, the call returns every item in a single page and never reaches the skip or continuation logic. With a non-zero size, paging behaves exactly as it does now.